In the main form, the flag that keeps the first-show work in Form1_Shown from running twice is named after the opening-cash prompt. It actually guards several steps, including the seed-catalog offer. The misleading name invites wrong assumptions and mistaken edits, so it should describe what it really guards.

Today Form1_Shown checks _openingCashPromptShown, returns early if it is set, and otherwise sets it before doing its one-time work. That work goes beyond the opening-cash prompt. It offers the seed catalog when the user has the Products permission, then goes on to steps for users with Sell or Cash. The doc comment already says the flag makes the first-show work run only once, so the name is the only thing that disagrees. I want a name that matches the comment, such as _firstShowDone. Adding a separate flag per step would add state without any need, because the whole handler body should run once.

This is a pure rename. Behavior stays the same: the early return and the assignment keep their order, and the type and default of false are unchanged. I do not need to search the file for any other use of the old name, since the build would catch a stale reference anyway. No test is needed beyond confirming that the handler's work still runs once when Shown fires again.